The helper that slices one command's output out of a recorded game session is copied word for word into several test classes, including InGameMenuJobTests and MissionJobTests. Keep a single shared copy so every test class uses the same slicing logic and a fix lands everywhere at once.

Today InGameMenuJobTests and MissionJobTests each carry their own private After. Both find the n-th occurrence of "> " plus the command by repeated IndexOf. They assert that it was found and cut up to the next "\n> " or to the end of the output. The two bodies are identical, so any change to how a command's output is bounded has to be made twice and can drift. StartTests already hosts the shared Play helper that other classes forward to, so it is the natural home. I give it an internal static After with the same doc comment and the same default n = 0. The existing private wrappers then become one-line forwards, which keeps every call site unchanged. MissionJobTests' instance overload over _output stays as it is.

Behaviour must stay exactly the same. A missing command still fails with the command as the assert message, and the last command still runs to the end of the text. The existing job tests already pin this down.